The guild raid test currently stops when the member's first death panel appears against the Stone Golem. Nothing checks the rest of the raid. A member who dies should be revived on a timer and keep fighting until the boss falls. After that, going back to the raid entry should say the boss is defeated. The guild's clear time should also show in the raid ranking. Without a test that covers this, a break in revival, boss defeat or ranking could go unnoticed.

Today the Rooms test enters the guild raid, turns auto-combat on, and asserts that the death panel names the Stone Golem as main target, and nothing more. I want it to carry on to the end of the raid. After each death I switch auto off and wait up to 30 seconds for "HpValueLbl: 100/100", which shows the timed revival has stood the member up. Then I switch auto back on and watch for up to 20 seconds, polling every half second, for the death panel to come back. I cap this at 6 lives so a boss that never falls fails the test instead of hanging it. The loop ends early once a 20-second watch passes with no death, which I take to mean the boss is down and nothing is left to strike the member.

Next I leave through the portal, reopen dungeon tab 6 and press EnterReady. I expect the notice "The boss is defeated." instead of a fresh entry. For the ranking tab I am not sure the panel shows the tab by its name GuildRank or only as a blank first tab, so I click whichever the view exposes. The PvP history test does the same thing with its History tab.

The final assertion checks that the first ranking row names a guild starting with "G" and that its ClearTimeLbl matches 00h, two-digit minutes, two-digit seconds. That pins down both the ranking entry and the format of the clear time. The test name changes to say all of this.